The build is broken by leftover merge-conflict markers in this file's using block, and in a couple of sibling files. The file should compile again with one clean set of imports, keeping our branch's side of the merge.

The using section still holds an unresolved three-way conflict. The "ours" side is empty. The "theirs" side brings in five ZalleDor.ViewModel namespaces: Enums.Wagon, Commands, ViewModels.Information.WagonsInfo, Interfaces and ViewModels.Information.WagonsInfoIntegration. The base section even contains a nested, earlier conflict between ZalleDor.UI.Interface.DTO.Wagons and LordaLia.WebOffice.Dom.Enums. No C# compiler accepts those marker lines, so nothing builds until they are gone.

I'm resolving it to "ours", which means dropping the whole block and adding none of the ViewModel imports. I'm not merging in "theirs" because our branch dropped those namespaces. Bringing them back would probably pull ViewModel dependencies into this file again. The risk is that some type in the file still relies on one of those namespaces. I still need to check the body for such references before settling this.

The same kind of conflict sits in the consignment editors file and in the SQLite storage file, so I'll clean those in the same pass. The check that matters is a full solution build with no missing-type errors. A search for leftover conflict markers across the repository should also come back empty.